The sprite war tips popup shows a card's star rating by turning on star icons, but it never turns any off. When the popup is reused for a card with fewer stars than the previous one, the old extra stars stay lit, so the rating is wrong. Each card should show exactly its own star count.

Right now, both tips branches in SpriteWarMainTipsView load the card head. Then they loop from zero up to star and call SetActive(true) on each child of m_GameObject_Star. Children at index star and above are never touched. So if a higher-star card came before, or the prefab had stars enabled, those stars still show. The loop also only works if the node has at least star children, because GetChild would fail past the end. I'll loop over every child of m_GameObject_Star instead and set each one active when i < star. That fixes stale stars, and a star value larger than the child count no longer indexes past the end. A separate reset pass before the existing loop would also work, but one pass over childCount is simpler.

The same pattern appears in both branches of this file, and in SpriteWarMainView's showCard1 and showCard2 on m_Transform_starts. All of them should change the same way. A test should show a high-star card and then a low-star card in the same view, and check that the number of active star children equals the second card's star count.